On the system schedule settings, switching a capacity units dropdown does nothing visible. This affects AC input capacity, AC export capacity, inverter DC charge and support capacity, export on demand and DC charge via SoC for each schedule. The numeric field is not converted to the new unit, and its range label is not refreshed. The entered value then means something different from what the user intended, and the limits shown are wrong. Selecting a different unit should convert the value and update the range straight away, as it already does elsewhere in the form.

Each schedule has a set of units combo boxes, and each box has a matching private sub such as cbSystemSchedule1AcInputCapacityUnits_SelectedIndexChanged. Each sub calls DoACUnitsPowerConversion with the right numeric box, units box and range label, plus two flags. The second flag is True for AC input and export capacity, which take the extensible maxima. It is False for DC charge, DC support, export on demand and SoC charge, which use the default transfer maxima. The bodies look correct. The problem is that these subs carry no Handles clause, so nothing connects them to the combo box events. A name ending in _SelectedIndexChanged does not subscribe anything in VB. Unless something calls them directly or uses AddHandler, they never run, and a units change leaves the value and range label stale.

The same pattern appears across the partial class fclsMain. The later schedules' unit handlers are bare. So are cbIslandingPowerLimitUnits, cbMultipleChargers_textchanged, nudIslandingPowerLimit_ValueChanged and cbExpansionCardType. The power quality mode subs (cbVoltWattMode, cbVoltVarMode, cbCosMode and so on) are bare too, and their doc comments even admit they have no Handles clause. This file covers schedules 1 to 4. I am wiring the schedule 1 to 4 unit boxes here and the rest in their own files. The Schedule1 InvDcCharge and Schedule1 ViaSoC subs are not touched here, so I still need to confirm they are already wired. If they are not, they need the same treatment.

I could add a block of AddHandler calls in the constructor or Load. I prefer a Handles clause on each sub for three reasons. Other handlers in this class, such as cbPowerQualityMode_TextChanged, are already wired that way. The wiring then sits next to the code it triggers. And there is no ordering question about when the form subscribes. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, but I should check, because the compiler will complain otherwise.

Before relying on this, I need to search for any existing AddHandler, or any direct call, that targets these subs. If one exists, adding Handles would make the handler run twice per change, and a unit conversion run twice corrupts the value. The bigger risk is start-up and loading saved settings. Once these handlers are live, any code that sets SelectedIndex or Text on a units box while filling in values will now trigger DoACUnitsPowerConversion. That could rescale a value that was loaded already in the target unit. I need to check how the load path orders these assignments, and whether it guards with a flag, before I call this finished. It may need to set the unit before the value, or suppress conversion while loading.

The other files follow the same approach for consistency. Those changes add Handles to the schedule 4 and 5 unit handlers, the islanding and multiple-charger controls and the expansion card type. They also wire the power-quality mode subs to SelectedIndexChanged and nudGeneratorMinimumRunTime to ValueChanged, and update the comments that described those subs as unwired. Comments in this file that talk about the flags stay accurate, since the calls themselves are unchanged.

A test should open a schedule, enter a value in one unit, switch the units box, and check two things. The numeric value must be converted once, and the range label must match the new unit. The test should cover both an AC box, with extensible maxima, and a DC box, with default maxima, since their limits differ. It should also confirm that loading a saved configuration leaves the stored values unchanged.